The LED data type filter in the device details view model still builds its type-to-array dictionary and its filter choices from the old loose LED type constants. The value constants now group the LED types in a single LED type enumeration, the same way the serial port driver and control line values are grouped. This file should use that grouping so it builds against the current constants and stays consistent with them. The byte values, the strings derived from them, and the order and captions of the choices (not used, terminal, SMF, SOF) must not change.

Right now the constructor fills `dic_` with four entries keyed by the decimal string of each LED type byte. Each key maps to one of `NotUseArray`, `TerminalArray`, `SMFArray` and `SOFArray`. It then adds four `DisplayValue` entries to `filterList_` in the order not used, terminal, SMF, SOF, each built from the same byte cast to a string. A later property builds a one-item collection holding only the not-used choice. Every one of these spots reads `LEDValueConstants.LEDTypeForNotUsedValue` and its siblings, the separate per-type constants.

The value constants are moving to nested enumerations. The serial port code is already switching to members such as `SerialPortValueConstants.eDriver.ShutDown` and `eControlLine.NoHandShake`. For LEDs the matching grouping is `LEDValueConstants.eLEDType` with members `NotUsed`, `Terminal`, `SMF` and `SOF`. If the loose LED constants go away, this file stops compiling. If they stay, the code base ends up with two names for the same value. So I am replacing each reference with the matching enum member and keeping the `(byte)` cast and `ToString()`. I am not adding a lookup helper or restructuring the dictionary. The comments say `LEDValues` and `TypeFilter` depend on these exact decimal strings, so the way the keys are formed should stay untouched.

The main risk is the numeric values. The change is only correct if each enum member has the same underlying byte as the old constant it replaces. I need to check the enum definition for that, and check that it is byte-compatible so the cast behaves the same. A mismatch would quietly break the lookup between the stored filter value and the dictionary. Duplicate values in the enum would also make `dic_.Add` throw. Any other users of the old LED constants elsewhere in the project still need a look and should be moved over too.

A test should build the view model and check several things. The filter list should contain four entries with the existing captions, in the order not used, terminal, SMF, SOF. Each entry's value string should be a key in the dictionary and map to the matching array. The keys should be the same decimal strings as before. The single-item collection should hold only the not-used choice.